The purchase-parts form decides whether to minimise and later restore the main window by comparing the user's ManagePurchaseParts permission against a bare 0. That check should read in terms of the named "no permission" level. The behaviour stays the same, but the intent becomes clear and stays tied to the permission definitions.

The form minimises the main window when it opens, and Window_Closed sets it back to Normal. Both happen only when _AffectMain is set and _MainWindow.UserPermissions.ManagePurchaseParts is not 0. That 0 is a magic number. A reader has to know it means "no permission", and if the permission scale ever changes, these two checks would quietly drift from it. The PermissionLevel enum already names that level as None. So I'll compare against (int)PermissionLevel.None in both places. I'm casting because ManagePurchaseParts is compared as an int here, so switching the property's type is out of scope.

Both conditions have to change together. The comment above them says Window_Closed restores the window under the same condition. If only one changed, a user could end up with the window minimised and never restored. This only keeps behaviour the same if PermissionLevel.None really is 0, and I still need to check that in the enum. A test should confirm a user with no permission leaves the main window state untouched. A user with any other level should see it minimised on open and back to Normal on close.